In the notes list, clicking a note's title or project cell does not open it for editing the way the task list does. If an edit is in progress and the user then leaves the grid, the typed text is not committed to the note. Clicking or dragging onto a note's icon also does not behave as intended. Users should be able to click a title or project to edit it, and leaving the grid should save the edit, so that renaming notes is as reliable as renaming tasks.

This notebook grid looks up its columns by name in several places. The mouse-down handler checks for "NoteIcon" to start an icon drag. The drag enter/over, leave and drop handlers take FindColumn("NoteIcon").Index. The cell-click handler begins an edit only when the column is "Title" or "Project". The column names the grid actually uses are probably "IconImage", "NoteTitle" and "NoteProject", and I need to confirm that against the column definitions. If that holds, none of these checks ever match. A click on the title never calls BeginEdit, and the drag code runs against a column it cannot find. If FindColumn returns null there, the drag handlers would fail outright, which still needs a look. The fix is to use the real names. I am keeping plain string comparisons rather than adding constants, which matches the rest of the code.

The other problem is OnLeave. It resets SelectionBackColor to SlateGray and redraws the selected rows, but it never calls base.OnLeave. That means whatever DataGridView does itself when focus leaves never runs, and an open title edit is probably left uncommitted. I could call EndEdit there myself, but calling base.OnLeave(e) after the recolouring restores the normal behaviour without re-creating it by hand. The task grid needs the same one-line fix in its own OnLeave, and its column names need the same kind of correction.

A test should open the note list and create a note. It should then click its NoteTitle cell, type new text into the editing control and raise OnLeave. Finally it should check that the note's Title now holds the new text. That pins down both the column-name fix and the commit on leave.